The localization class has two names that say little about what they hold. The field `cPath` holds only the name of the localization subfolder, not a path. The local array `ary` returned by `SupportedLanguages()` holds language names. Anyone reading the code that looks for `SupportedLanguages.xml` beside the program or in the subfolder has to stop and work out what each name means. I want both renamed so their purpose is clear, with no change in behaviour for callers.

Right now the lookup takes the executing assembly's directory. It checks for `cSupportedLanguagesXML` directly in that directory. If the file is missing there, it checks `cPath` joined with the same file name, and returns false if neither exists. After that it prefers the subfolder copy when one exists. In both cases it sets `_currentPath` with a trailing separator. The trouble is that `cPath` reads like a full path. It is really only the folder name "Localization", which gets appended to `_currentPath`. The name hides that it is relative. Separately, `SupportedLanguages()` copies `_localizations.Keys` into an array called `ary`, which says nothing about what it contains.

This is a naming cleanup only. I rename `cPath` to `cLocalizationFolder`, since it names a folder and lines up with `cSupportedLanguagesXML`, which names a file. I rename `ary` to `languages`. I am deliberately not restructuring the repeated `File.Exists` string building or switching to `Path.Combine`. That would change how separators are joined and would turn a rename into a behaviour change. The string value, the order of the checks, the subfolder-wins rule and the trailing separator all stay exactly as they are.

`cPath` is private and `ary` is a local, so the edits probably stay inside this class. I still need to search the file for any other use of `cPath`, for example where individual language files are loaded, so that none is left behind. No test needs new assertions. Existing behaviour to keep covered is the lookup finding the XML in either location with the subfolder preferred, and `SupportedLanguages()` returning every key in `_localizations`.